RedVision title search and Old Republic's notes flow have no end-to-end coverage in the gateway partner tests. Two behaviours need to hold. First, a RedVision order placed with no document should be refused with a "No documents have been selected." message, and it should go through once the file's saved archive document is ticked, with the request carrying a document ID list. Second, a note sent on an Old Republic order should then appear in that order's notes history. Without a test, regressions in either flow would go unnoticed until a user hit them.

The gateway partner tests already drive the title search form through a GatewayRun harness. They register a partner through a gatewaypartners JSON file, give it partner lists and credentials, and then play scripted steps such as pressing buttons, ticking grid cells and reading rows back as "noted" strings. RedVision and Old Republic have no scenario of this kind yet. I want one test that covers RedVision's required document and Old Republic's note round trip on the same file, because the second order also checks the "already a title search ordered" prompt that the first order sets up.

For RedVision, the setup has to give the form something to attach. I create the DATA/ARCHIVE DOCUMENTS/GW-20 folder under the company path and write a small Contract.pdf there, so the attach grid should show one row. The script presses uxGetTitleSearchButton once with nothing ticked and expects "message: No documents have been selected." as the first noted entry. It then ticks row 0 of uxAttachDocumentsGridView, presses the button again and reads the OrderID and OrderStatus of the orders grid. I expect a row reading "1 Ordered", and the stored titlesearches record's Request should contain a "documentIDList":[ fragment, which proves the document really went through the upload path and was not silently dropped. Only one titlesearches record should exist, so the refused attempt must not persist anything.

For Old Republic, a partner list (TradingPartners) and credentials are registered as well, which is probably what its order form needs. Starting an order on the same file should first raise the duplicate order confirmation. After that the order row read back should show order ID 2. I then open the NotesDocs cell, enter "Survey to follow" in OldRepublicAddNotesDocs and submit, and open the NotesHistory cell to read note and publishedBy. The expected row is "Survey to follow ann@example.com", so the note has to come back attributed to the harness user's email, and the run ends with "**SUCCESS**". I compare the whole noted sequence exactly, so extra or missing prompts fail the test.

The duplicate message text reads "Do you want To order another?" with a capital T. I match it as the form currently prints it, because the assertion pins down existing wording and is not the place to reword it. The order number 5455 passed to GatewayRun is probably the fake gateway's starting order ID. I should confirm it does not clash with other tests in the class.

This probably depends on the fake gateway in the harness understanding RedVision's document requirement and Old Republic's notes endpoints. If it doesn't, those responses need adding there. The test is written against the behaviour I want, and the harness has to supply the responses.